The PVR bridge cannot do two things over the TV service connection: tear down a recording session, and send a control request to a recording and get its result back. Callers need to destroy a recording and issue recording-control commands, with output size reported back, the same way other bridges already expose their calls.

At present the PVR bridge class only yields its record id as a sub-id for profiling. It has no way to call the service's Destroy or ControlRecording functions, even though EFunctionCode_IPVR probably already defines FC_DESTROY and FC_CONTROLRECORDING. I'll follow the pattern used in the playback, channel data and rating bridges. Each call builds a MarshalHelperProxy, adds interface profiling, pushes the inputs, pushes the outputs as ValueWrappers over stack locals, and returns ret on success or -1 when Run fails.

For ControlRecording, outSize is an in/out value. I copy it into a local, push that as an out, and write it back after Run. The write-back happens even when Run fails, so the caller gets back the value it passed in if nothing changed. pOutData is a string and is pushed as an input, like ControlPlayback does, so any returned data comes back only through the service's own handling. Tests should check that -1 comes back when Run fails, and that outSize carries the service's value on success.